Charts need to draw dynamic plots of two numeric columns of a data frame, redrawn on demand with their points kept for lookup. The data frame columns now hold double-precision values, but the existing scatter and volcano plot helpers still read those values straight into single-precision floats, so the chart code no longer builds against the data layer. The existing plots should keep working unchanged on double data. The helper class should also be able to take the new dynamic-plot drawing routines alongside the current ones.

PlotMethods works in floats throughout. The min/max helper assigns dataSource.GetColumnMinValue and GetColumnMaxValue results to float outputs, and the two per-row loops assign dataSource.GetValue results to float locals (deltaVal, xVal, yVal) before passing them to HasNaNOrInf, which takes float params. The data frame now yields doubles, as the new buffer code's IDataFrameColumn<double> checks suggest. C# has no implicit double-to-float conversion, so every one of these reads now fails to compile.

I could move the whole class to double. However, HasNaNOrInf, the float out parameters and the rest of the drawing arithmetic all work in GDI+ float coordinates. Converting would spread through every caller. An explicit (float) cast at each read point keeps the change narrow, and single precision is plenty for pixel placement. One edge case matters: a double beyond float range becomes infinity after the cast, and a very small one may become zero. Infinity is then caught by HasNaNOrInf and the row is skipped, which is the behaviour I want. NaN stays NaN. For the min/max values, an overflowing extreme would turn the axis range infinite, and I still need to check how callers handle that.

The class also becomes partial, so the new drawing routines for the buffered dynamic plots can live in a file of their own without growing this one. Other callers of GetValue or the column min/max methods across the project probably need the same cast and are still worth a look. A test should check that a scatter and a volcano plot over double data draw the same points as before, and that a row with a value above float's maximum is skipped rather than drawn.